The biometric capability parser for push-protocol clocks stores the device's option key/value pairs in a private field named just `_o`. The name gives no hint of what it holds, which makes the class harder to read and review next to the type constants and helpers. Give the field a descriptive name without changing how capabilities are parsed or reported.

`PushCapabilities` holds the device options in a private readonly dictionary called `_o`. The private constructor assigns it, and at least two members read it. `IsKnown` scans its keys for names that look like capabilities. The name test allows endings of "FunOn" or "Version" and a "MultiBio" prefix, plus a further condition I still need to check. Identity keys such as "PushVersion", "FWVersion", "DeviceName" and "pushver" are excluded. `Get` returns the value, treating an empty string as absent. The one-letter name is the only problem. It reads fine inside a short lambda but is opaque elsewhere in a class that mixes constants, predicates and lookups.

I'm renaming it to `_options` to match the constructor parameter, instead of something like `_raw` or `_values`, so the assignment reads naturally. The field is private, so nothing outside the class can reference it. Still, I'll check the rest of the file for any other `_o` reads beyond `IsKnown` and `Get` so none is left behind. Behaviour must stay identical, including the key filtering, the case-insensitive comparisons and the empty-value rule. Existing tests on `IsKnown` and on value lookups should pass unchanged, and I don't need a new test for a pure rename.